The character count is hardcoded as 3 in the home screen character carousel, the select buttons, the swipe selector, and the per-character high score array. Adding or removing a character means hunting down every literal. We want one authoritative character count that all of these use.

In UiHomeCharacter the "next character" is worked out three times, once when placing characters initially and twice when sliding them. Each time it takes an id plus one and wraps to 0 when the result is at least 3. A character whose id matches that next value goes to the right slot, and the other goes to the left. The same wrap with a literal 3 appears in UiCharacterSelectPress and UICharacterSelector. In User, mHighScore is allocated with 3 entries. Nothing ties these together, so if the roster changes they can drift apart silently, and the wrap logic could then index past the high score array.

I'll add a kMaxCharacters constant on User, since that class already owns the character id and the high score array. Every wrap and the allocation will use it, and the comparison stays >= so behaviour is unchanged at 3. The decrement branches that wrap below zero probably hardcode the upper value too, so they still need a look. A test should confirm that the id after the last character wraps to 0 and that the high score length equals kMaxCharacters.